The boss scripts are hard to read because several names say the wrong thing. Variables called leftDir and rightDir hold spawned projectiles, not directions. A variable called rand in the stomp attack is a fixed target position. A variable called edge in the fast bombardment is a random x target. There is also dead or redundant code: an unused starting angle in the rotate coroutine, rounding wrapped around integer random calls, and a redundant hop through the projectile marker's transform. Please tidy these up across the bosses, with no change to how any boss behaves.

In this boss the shoot routine spawns two extra projectiles in triple mode and stores them in leftDir and rightDir. It then sets each one's movementDirection and sprite tilt. The names suggest vectors, but they are GameObjects, so anyone reading the later GetComponent calls has to stop and check. In action_stomp, rand is startPos shifted by xpos. Nothing random happens there; it is the spot the boss stomps from and returns to. In action_fastBombardment, edge is a random x between -3 and 4 that the boss moves to, so it is a target x, not an edge. I'll rename these to leftProj, rightProj, stompingPos and targetX. The other bosses use the same patterns, so they get matching names. Their bombardment value is an offset added to the bar's x, so there it becomes offsetX.

The fightLength lines in the bombardment action and in action_moveToStartPos wrap Random.Range(5, 10) in Mathf.RoundToInt. Both arguments are ints, so the integer overload is chosen and already returns an int from 5 to 9, with the upper bound excluded, as the existing comment says. The rounding does nothing, and it suggests a float is involved. I'll drop it. I could switch to the float overload and round, but that changes the distribution and lets 10 appear, which is a behaviour change I don't want. The mine roll in the other boss works the same way and gets the same treatment.

action_rotateTo reads transform.localEulerAngles.z into starting and never uses it; the loop works from accum and the target angle. Removing it is purely cosmetic. I'll check that nothing later in the method refers to it before deleting it.

spawnProjectile sets the projectile's position from projectilemarker.transform.position. The marker is probably declared as a Transform, in which case .transform just returns itself and .position is the same value. I need to confirm the field's type in each boss before shortening it. If any boss declares it as a GameObject, the shorter form won't compile and that file has to stay as it is. Boss_1 also reads the marker's rotation through .transform, so that gets the same cleanup, and Boss_4 reaches through .transform on Glowa in its tween setup.

The order matters in one place. The projectile is reparented with worldPositionStays false and only then given a world position. Assigning .position after SetParent keeps it at the marker's world location whatever the parent is. I'm not moving that line, only shortening the expression, so the ordering stays. The triple-shot angles of 225 and 315 degrees here, the angle values in the other bosses and the ±25 tilts all stay untouched, along with the comments that explain them.

Since the goal is zero behaviour change, a test should pin down observable results rather than names. Triple mode should still produce three projectiles with the same movement directions and local z rotations. Spawned projectiles should land at the marker's world position after reparenting. fightLength should stay within 5 to 9 inclusive. Stomp should still visit the same sequence of positions, with shouldShoot turned off before the drop and back on after the return. In practice a compile pass plus a playthrough of each boss's attack patterns is the main check. Any failure would most likely come from a missed rename or a marker that isn't a Transform.